The serializer's read paths for the repeated `notifyList` field (field 2) in the result messages are hard to read. Inside each read loop, and again right after it, the item list is copied into extra local variables that only hold the same reference. It makes simple loops look as if they juggle several lists when there is only one. We want these read paths to say plainly that items go into one list, which is then assigned to `notifyList`. Wire behaviour and results must stay exactly the same, so a careful reviewer can confirm the cleanup changes nothing.

Right now, each place that reads field 2 of a result message builds or reuses a `List<NotifyInfo>` named `items`. It then enters a do/while loop. On each pass the loop starts a sub-item, reads a `NotifyInfo`, ends the sub-item and appends the result. It keeps going while `reader.TryReadFieldHeader(fieldNumber)` finds another field-2 header right after. The append does not go to `items` directly. Each pass first copies `items` into a local `target` and calls `target.Add(item)`. After the loop, `items` is copied again into `list`, and `obj.notifyList` is set from `list` when it is not null. I see the same pattern three times in this file, including the `Proto_LeaveGuildResult` reader.

None of this aliasing does anything. `target` and `list` only ever hold the reference already in `items`. Nothing reassigns `items` between the copy and its use, so every call hits the same list object. The extra names only make a reader look for a second list that does not exist. The writer side has the same problem: `notifyList` gets copied into `list` just to be iterated. The same kind of one-use temporary appears around `AppendExtensionData` and a nested `Read` result in other message types, so this is one cleanup across the generated serializer code.

My plan is to call `items.Add(item)` inside the loop and to test and assign `items` directly after it. I am keeping the `items != null` guard even though `items` looks non-null at that point, at least where I can see it being created just before the loop. Removing the guard would be a separate decision. Here I want changes that are plainly behaviour-preserving, so a reviewer only has to check that each name swapped in refers to the same object. I am also not touching the loop structure, the sub-item token handling or the header re-check. Those carry the actual wire semantics.

As for edge cases: because the aliases were pure copies, rewording them cannot change which list receives items. Entries that sit next to each other still land in one list. The comments in these readers describe a run of field-2 entries split by another field as starting a new list that replaces the earlier one in `notifyList`. This cleanup keeps whatever the code does there unchanged. Whether the split-run behaviour is right is a separate question, and I am not trying to settle it here. An empty run cannot happen, because the loop is only entered once a field-2 header has been read, so at least one item is always added.

The matching writer paths in the other serializer files need the same treatment: iterate `notifyList` directly instead of through a copy. So do the `IExtensible extensible = instance` temporaries before `AppendExtensionData`, and the duplicated `UserInfoPetSetReward` local. That keeps the code consistent, so nobody wonders why one file still aliases and another does not. Any other result message with a `notifyList` reader probably needs a look for the same pattern.

Tests should round-trip a message with several consecutive `NotifyInfo` entries and check that the count and order survive. They should check that an absent field 2 leaves `notifyList` at whatever value the instance had. They should also record current behaviour when field-2 entries are split by another field, so that any later intentional change to that rule shows up clearly and does not slip in unnoticed during cleanups like this one.